In the retro-snap branch of PixelSnap, two local variables are named pixelIncreaseDecrease and unitIncreaseDecrease. These names say nothing about what they hold: the camera's assets pixels-per-unit and its reciprocal. That makes the snapping math hard to follow and easy to get wrong, especially next to the non-retro branch, which uses the clearer unitsPerPixel. I want this code to read correctly at a glance, with names that match what each value is and line up with the existing comments. Snapping behaviour must not change at all.

When retroSnap is on, the code reads pixelCamera.assetsPixelsPerUnit into pixelIncreaseDecrease and stores its reciprocal in unitIncreaseDecrease. The first value stands in for the sprite's pixels per unit when there is no sprite, to compute originalUnitsPerPixel, and that result rescales unityBugsOffset. The second is the snap grid size. camOffset.x and camOffset.y are divided by it, shifted by unityBugsOffset and pivotFraction, rounded, shifted back, and multiplied by it again. The comment above already describes this as assetsPixelsPerUnit 16 giving 0.0625 units, so the comment talks in assets pixels and units while the variable names talk about "increase/decrease". That mismatch is the whole problem.

I'm naming them assetsPixelsPerUnit and assetsUnitsPerPixel. The first matches the camera property it copies. The second fits the pattern of unitsPerPixel in the else branch, so both branches read the same way: divide by units per pixel, round, multiply back. I considered reading pixelCamera.assetsPixelsPerUnit directly each time with no local, but the reciprocal is used four times. Keeping locals avoids repeating the division and keeps the long camOffset expressions readable. The local assetsPixelsPerUnit shadows nothing in this method as far as I can tell, but I should make sure no field in the class has the same name, because that would make it ambiguous to readers.

This is a pure rename, so the arithmetic stays exactly the same. That includes the sprite-null fallback, the order of operations, and the else branch, which I'm leaving untouched. No other file refers to these locals. A test can pin this down by snapping a known offset with assetsPixelsPerUnit 16 and no fractions. Per the comment, 1.03 should become 1.0. Running that both with and without a sprite should show results identical to before.